Several scene files use unclear local names such as moveTo2, sw2, r and p, and hard-code the submenu tag offset of 100 when decoding button taps. Clearer names and one shared offset would make the code easier to read and keep tag encoding and decoding from drifting apart.

In the garage scene, the hide animation builds its move with a variable called moveTo2. The name says nothing about its role as the slide-out step eased by CCEaseBackIn. I will rename it moveOut. Behaviour stays the same, including the target point of panelX plus ws.Width and the reuse of the built sequence. The tap handler subtracts a literal 100 from sub-row tags before comparing with IDX_CUST_BACK. If the offset used when the tags are assigned ever changed, this decoding would silently break.

I'll subtract IDX_SUBMENU_BUTTONS instead. I still need to confirm that its value is 100 and that it is the same constant used when the sub-row tags are set. Otherwise paint, decals and back would map wrongly. The race main submenus need the same change. A test should tap each sub-row button and check it reaches paint, decals or back.